The scene the Cells builder creates cannot yet run a real level start. The map's collider is a full cube, so anything placed by hitting it lands off the map's flat plane. The spawner also has no nutrient prefab to place. The built scene should give cells lying on the map plane and a spawner with nutrients to place, so the level can populate itself and tests can drive it.

Right now the Cells scene builder adds a default BoxCollider to the map object. The map is a quad, so a cube-shaped collider gives it depth it doesn't have. Anything that raycasts against it, or samples points from it, would probably end up in front of or behind the map's plane rather than on it. The new tests assert that faction 2's spawned units sit at z == 0 within ±50 in x and y, so the collider should be flat. I'll set its size to (1, 1, 0) rather than replacing it with a MeshCollider. That keeps the existing component type and whatever code looks up BoxCollider. I'll add a comment explaining the zero depth.

LevelManager.Start now instantiates the command and populates the level, so the spawner probably needs its nutrient prefabs filled in as well as its cell prefabs. I'll build an inactive "Nutrient" prefab with a MeshFilter and MeshRenderer, the same way the cell prefab is built, and assign it to spawner.nutrientPrefabs. Whether anything else has to be wired up still needs a look. Tests should pin the faction counts, that spawned units stay inside the bounds and on the plane, and that a fixed seed repeats the same spawn.